The abstract list always opens grouped by day, whatever grouping the user picked before. If someone switches to another breakdown and then comes back to the screen, they have to choose it again. The list should open with the grouping kept in the shared client context, so the choice carries over between visits.

Right now the fragment builds its first adapter with manager.getGroupedAbstract(AbstractBreakdownCriteria.Day). That hard-coded Day is the cause: each time the view is created, the list resets to day grouping. refreshAdapter can swap in another grouping later, but nothing passes that choice into the initial load. ClientDataContext.Instance already acts as the app-wide store (other screens read things like CurrentSelectSessionDateDay from it), so I will read ClientDataContext.Instance.AbstractCriteria there. That needs the Core.Context and Core.Helpers usings. I will also update the class summary and the inline comment, which still say "by day."

I could keep the choice in the fragment's saved instance state. That would not outlive the fragment or reach another screen, so the context is the better home. The default matters. If AbstractCriteria starts as anything other than Day, the first launch changes behaviour, so I need to check its initial value. I also need to check that whatever handles the grouping menu writes the new criteria back to the context, or reading it here does nothing. A test should pin down two things: with a fresh context the list groups by day, and after setting a different criteria a newly created fragment uses it.